Several test classes each carry their own private copy of a reflection helper that reads a window's or view's serialized field, and the copies behave differently. The treasure-hunt events test quietly returns a default value when the field name is wrong, so a typo or a renamed field becomes a vague null failure. Every test should read fields the same way and fail clearly when a field is missing.

In this events test, field<T> walks from the owner's type up through its base types, looking up the name with instance, public and non-public flags. If nothing matches, it returns default(T). The Battle, Social, Gui and NewsFeed copies do the same walk but throw MissingFieldException. The Clan copy also adds DeclaredOnly and is called through ClanStart. With a silent default, a misspelled or renamed serialized field shows up later as a NullReferenceException or a wrong value, far from the real cause. I don't want to fix only this copy, because the copies would just drift apart again. One public static helper in Game.Tests.Utilities, brought in with a using static, keeps every call site's plain field<T>(...) form unchanged.

I will make the shared version throw and use DeclaredOnly, so each level of the walk checks only what that type itself declares. Private fields on base classes are still found as the walk climbs. The tests here that relied on the null return now need a look, since they will throw instead. Each file drops its private copy, and the Clan tests stop qualifying calls with ClanStart. A test should pin down two things: a field inherited from a base class is read correctly, and an unknown name raises MissingFieldException naming both the type and the field.